When the database read behind ObtenerProximoNumero fails, the failure is only logged further down. The method then carries on with no mask length and no last code, and ends up returning a meaningless code or failing in an unclear way. The caller should instead get the usual data fault saying the next code could not be obtained, so the failure is reported rather than hidden behind a bad number.

ObtenerProximoNumero gets the mask length and the last code for the prefix, probably from ProximoCodigoD. It then takes one of two paths. The first covers the case of no codes with that prefix: it builds the prefix, or the prefix padded with zeros to the mask length and ending in "1". Otherwise it treats strUltimo as the last code and increments its numeric part. ProximoCodigoD only records a database error and returns normally. So when the query fails, strUltimo comes back empty and the length is probably zero, and the increment path runs on an empty string. That should be reported to the client as a failure, not turned into a code.

I'll add a branch between the two existing ones. When strUltimo is null or empty, it throws FaultException<DrararaDataExcepcion> using DataExcepcion.ExcepcionData and a message saying the next code was not obtained. That matches how other WCF faults are raised, and it needs the System.ServiceModel and ExcepcionWCF usings. Changing ProximoCodigoD to throw would affect its other callers, which I still need to check, so I keep the guard local. I'm placing it after the first check so the legitimate "no codes yet" case is unaffected. I'll also update the summary. A test should cover three cases: an empty last code with an existing-codes condition gives the data fault, the no-codes case still yields the padded prefix, and a normal increment stays the same.